The job-scheduling loop names its variables misleadingly. A list of job details is called `jobToExecute`, a single detail is called `job1`, and the loop variable `jobKey` actually holds an `IJobDetail`, not a key. Readers misread what gets scheduled. The names should match their contents, and behaviour should stay the same.

This block builds a list of `Tuple<JobKey, string>` entries in `jobKeys`. For each entry it creates an `IJobDetail` from `Type.GetType(job.Item2)`, gives it the key as its identity, and adds it to `jobToExecute`. A second loop then gives each detail a `StartNow` trigger and passes it to `context.Scheduler.ScheduleJob`. The trouble is the naming. The second loop calls its variable `jobKey`, which is easy to mistake for the `JobKey` objects in `jobKeys`, and it suggests the overload that takes a key. `job1` and `jobToExecute` say nothing useful either.

I'll rename to `jobDetails` and `jobDetail` in both loops. That way each name says what it holds, and it no longer clashes with `jobKeys`. The change is purely local, and no other code refers to these locals. A test should confirm that each configured job is still scheduled once, under its original key, and fires immediately. The existing comment about unresolved type names causing a null type still applies unchanged.